The PDF page-rendering loops in ReportService have messy, inconsistent formatting. They also store document.Pages in a local variable that only ever feeds one foreach, and the first loop's indentation and brace placement are off. Tidy both loops so they read cleanly and match each other, with no change in what they render.

Both the report preview path and the file-based path open a PdfDocument, copy document.Pages into a local PdfPageCollection named pages, and then iterate it. That local is used nowhere else, so it adds lines without adding meaning. In the preview path the foreach and its opening brace are also misindented, which makes the nesting inside the using block hard to follow. I will iterate document.Pages directly in both places and fix the indentation and brace alignment. I will not restructure the rendering itself.

This is purely cosmetic. Each loop still reads the same collection once, and the per-page 4x scale stays as it is. The page-count and order behaviour therefore does not change. The sibling files are getting the same kind of tidy-up, with region fixes and whitespace fixes. Existing rendering tests should pass unchanged. It is enough to check that the image count and dimensions per page stay the same.